When the community screen (frmComunidade) opens, the support button does not reflect the publication that is already selected. If the current user has already supported the first roadmap publication, the button should offer to withdraw the support, not to give it. Otherwise a user who already voted sees the wrong action and may act on the item by mistake.

This looks like a startup-state problem. The roadmap grid dgvRoadmap picks its current row automatically when the form loads. Probably the label of btnApoiar is only recomputed in a selection-change handler, and that handler either does not fire for the initial row or fires before the user's votes are loaded. So the button keeps its default "support" text even when the current row is already supported. The fix is to run the same button-refresh logic once the grid has been filled and the current row is set, probably at the end of the load routine. Subscribing to more grid events is the other option, but event order during binding is fragile, so an explicit call after loading is more reliable. Edge cases are an empty grid, where the button should be disabled or neutral, and a publication that does not allow votes.

The test has to make the supported publication the row that is current on open. Marking it as highlighted (scp_destaque) with a very low scp_ordem puts it first. It then inserts a vote into sia_controle_publicacao_voto for the session's company and login, opens the form and processes pending messages. It checks that the current row's colIdScp matches that publication and that btnApoiar shows the "frmComunidade_btnApoiar_Retirar" text.